Callers that work with catalog databases need to know whether a database is an enterprise geodatabase, and the catalog database interface has no way to ask this today. Please expose IsEnterpriseGeodatabase as a read-only property alongside IsRemoteDatabase and IsConnected, so that code relying on it compiles and can branch on the answer.

The interface already declares read-only InternalCall getters for IsRemoteDatabase and IsConnected, but nothing for the enterprise case. Deriving it from IsRemoteDatabase would be wrong, because "remote" and "enterprise geodatabase" are different questions. So I am adding a bool getter, IsEnterpriseGeodatabase, marked InternalCall in the same way as its neighbours. I am placing it between IsRemoteDatabase and IsConnected, not at the end. On a COM import, member order decides the slot layout, so this position probably matches the native interface. That order still needs checking, because a wrong slot would silently call the wrong method.

The class that implements IGxDatabase2 also has to gain an explicit extern implementation of IGxDatabase2.IsEnterpriseGeodatabase, or it will no longer satisfy the interface. A test should cast a catalog database object to IGxDatabase2 and read the property. It should confirm that IsRemoteDatabase and IsConnected still return their own values, which shows the slots did not shift.